When a control's settings object is edited directly (a property set, a collection item added or removed), nothing writes the edit back to the settings source. It only reaches the source at the end of an update-settings scope, so edits made outside a scope are silently lost or left stale until some later scope happens to flush them. Such edits should be persisted right away, while edits made inside a scope should still be written once, when the scope ends.

At present the control disposes and recreates `settingsTracker` whenever the settings instance is replaced. Nothing listens to it for changes, though. `WriteSettingsToSource` runs only from the `onEndScope` callback of `updateSettingsScopes`. So a change that the tracker sees in the settings graph outside a scope is never written back. The graph tracker does raise a `Changed` event already, but it is internal, typed `Action<DataChange>`, and used by the change-recording plumbing. I rename that one to `DataChanged` and add a public `EventHandler Changed` that fires for every recorded change through a single `Raise` helper. The two internal subscribers then move to `DataChanged`.

In the control I subscribe to the new `Changed` whenever a tracker is created. I unsubscribe before disposing the old tracker, so a stale graph cannot trigger writes. The handler writes at once unless an update-settings scope is open. To know that, I keep a `settingsScopeOpen` flag. It is set in `onInitializeScope` and cleared in `onEndScope` just before the existing write. That keeps a burst of edits inside a scope down to one write at its end. I rely on `onInitializeScope` firing only for the outermost scope and `onEndScope` only when that outermost scope closes; that still needs a check in `NestedScopeManager`. Otherwise a nested scope could end early and clear the flag. A write might also mutate the settings and re-enter the handler, and that is worth a look too.

A test should pin down that the public event counts only changes in the watched graph. An item removed from the collection must stop raising, and nothing may fire after disposal. The messenger test helper needs the recipient's own method instead of a lambda, because the messenger holds actions weakly.